The CM700d sensor code labels its data with a grab-bag of attribute values: NONE, ACTUAL and REFERENCE here, and ValueData, RawData, Target, Sample|Spectrum, SpectrumData and SPECTRAL in neighbouring classes. The same kind of data gets a different label depending on which class built it. Consumers cannot reliably tell data measured live from data read back out of the instrument's memory. I want every CM700d data path to use one consistent scheme: one attribute for live measurements and one for stored samples and targets uploaded from the device. That way downstream code can branch on a single, predictable value.

In this class the data property creator is built with DataAttribute.NONE. The comment says that value overrides the attribute only where GetDataAttribute is used, which is the live-measurement path. CreateMeasuredDataForMeasure passes DataAttribute.ACTUAL through GetDataAttribute. The two paths that build data from stored samples and targets construct CM700dDataBuilder directly with DataAttribute.REFERENCE. So the live path's actual attribute depends on how GetDataAttribute resolves NONE against ACTUAL, which I'd have to trace to be sure of. Meanwhile, sibling builders for the demo instance, the target reader and the sample builder use yet other values. There is no single answer to "was this measured or uploaded?"

I am replacing the values with two, Measured and Uploaded, rather than tidying up each existing name. The existing names mix orthogonal ideas: spectrum versus value, raw versus processed, sample versus target. None of those tell a consumer where the data came from. The creator and the live builder both get Measured, so whatever GetDataAttribute does with the override, the live result is Measured. The sample and target paths get Uploaded. The "do not specify Actual" comments there still hold in spirit. The NONE comment above the creator no longer matches and needs a look. The same swap has to land in the demo builder, the PropertyModifyMeasuredDataRebuilder call sites, the target and sample readers, and probably the enum itself, plus anything else that still compares against the old names.

A test should pin down three things. A live measurement yields Measured. Building from a stored sample yields Uploaded, and so does building from a stored target. The rebuilders that change the measurement area should keep Measured rather than reintroducing a spectrum-specific value.